Two style objects that compare equal can currently produce different hash codes. That makes them unreliable as keys in dictionaries or hash sets, where lookups and de-duplication of equal styles silently fail. Equal styles should always hash the same so they can be used as keys.

Right now GetHashCode falls back to base.GetHashCode(), which is object identity. The comment above it admits that equal styles can hash differently and warns against using them as hash keys. Meanwhile Equals is overridden to compare the style settings. That breaks the Equals/GetHashCode contract, so any hashed collection keyed on styles treats equal instances as distinct. I still need to look at whether other code relies on that warning being followed.

I want to hash exactly the fields Equals compares: FontName, FontSize, FontBold, FontItalic, FontUnderlined, FontStrikeout, Superscript, Subscript and Color. I'll combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. FontName can be null, so it contributes 0 in that case. If Equals compares FontName in some non-default way, such as ignoring case, the hash would have to match that, so I should check Equals itself. The other fields are probably value types. One risk is that a style mutated after it is inserted into a collection gets lost, because the hash is now value-based. A test should show that two independently built, equal styles, including ones with a null FontName, give the same hash and are found in a HashSet.